Loading a package options file fails, or the layout options come back incomplete, because the file reader assigns every property it writes, and ProbablyEmpty is a computed, read-only property. Old and new packages should load cleanly. The flag should still reflect only the actual layout values.

Today ProbablyEmpty only has a getter. It returns true when LeftIndent, RightIndent, FirstLineIndent, SpaceBefore and SpaceAfter are all 0 and NrPrefix and NrPostfix are null or empty. The options file reader probably writes every public property it finds and then sets them all back on load. So it also tries to assign ProbablyEmpty, and a get-only property gives it nowhere to do that. I could exclude the property from serialization, but that means touching the reader's conventions or attribute handling, which I'd rather not depend on. I could also store the value, but a stored flag could contradict the real layout fields.

So I'm adding an empty setter and documenting that assigned values are ignored. The getter keeps deriving the flag from the fields, so a stale true or false in a file has no effect. A test should load an options file that contains ProbablyEmpty with a value that contradicts the indents. It should check that loading succeeds and that the getter still reports based on the fields.